The end-to-end tests can only change server data through the back office API by renaming a customer. The new Open Invoices screen tests need to store other kinds of rows on the server, such as invoices or lines, the same way the back office does. That lets them check that the screen's refresh picks up server-side changes. A general way to store any row through the API is wanted.

Today RenameCustomerOnServer opens an HttpClient against the server, signs in as rep1 to get a bearer token, and PUTs a JObject with Id and Name to /API/Customers/{id`}. It then asserts that the response is a success. Everything is hard-wired to customers. The invoice tests will want to change rows behind the program's back and then refresh the screen, and copying the token dance for each table would be wasteful.

I'll pull the body into a general helper, PutOnServer, that takes the API name and a full JObject row. It PUTs to /API/{api}/{id}, taking the id from the row's "Id". RenameCustomerOnServer keeps its signature and just forwards, so existing callers don't change. One caveat is that the row must carry an "Id", or the URL ends with an empty segment. The success assertion stays inside the helper, so a rejected PUT fails the test at the point of the write. I still need to check the exact API names and fields that the invoice endpoints expect.